In WeeklyReward, the private field that remembers which day's reward the player is about to claim is named `d`. That name says nothing, so the claim flow is hard to read. It should have a descriptive name, and behaviour must stay exactly the same.

WeeklyReward keeps a private int `d`. The day-strip setup code assigns `days` to it while it works out `curDay` as `days` clamped to 3 and lays out the toggles. Later, in the claim path guarded by `readyToReward`, it is read back as `Reward(GetRewardAmount(d))`. So `d` is the claim day carried from display to payout. A one-letter field that lives across two methods is easy to mix up with `days` or `curDay`, which sit right next to it. I'm renaming it to `claimDay` so its role is plain at both sites.

The field is private, so only this class can touch it. I still need to check for any other uses in the file. I'm not changing the clamping logic or how the reward amount is computed. This is a pure rename, so no new test is needed. An existing test should still show that claiming pays `GetRewardAmount` for the day passed into setup, not the clamped `curDay`. The same kind of naming cleanup is happening in the ad controller files.